The counter report in Solution2 mishandles filtering and paging. When a column or counter filter is set, rejected rows still come back, and the page counts and "x-y Out Of n" text count them. The date filter needs a 24-hour time such as "01/01/2026 13:00", which it cannot parse, and it matches intervals by their end rather than their start. An unknown date-time option never finishes. Page-number links are wrong for group sizes other than ten. All errors are silently swallowed. I want only matching rows, correct paging, and failures reported to the caller, matching Solution1.

Today GetReportData fetches the keys with GetReportKeys, pages them right away with MakePaging, and only then runs ComplateData on the page. ComplateData computes the counter and attribute values and sets IsValidRow to false on rows a filter rejects. So filtering happens after paging. Rejected rows stay in the result list. totalRecordCount still holds the unfiltered key count, so CreatePagingModel builds the description and page totals from rows the user never asked for. A page can also come back with fewer matching rows than RowCount.

I can't filter before paging, because the values the filters test don't exist until ComplateData runs. So I keep the current order when no column has a FilterValue, since that path only needs one page of data. When any column is filtered, I skip the early MakePaging, complete every row, keep only the IsValidRow rows, reset totalRecordCount to what's left, and page that. It costs more when filters are on, but it's the only way the counts can be right. Solution1 gets the same treatment so both solutions behave alike.

The date handling has several faults. Both the DateFilterValue parse and the date-attribute filter use "MM/dd/yyyy hh:mm", which is a 12-hour pattern, so an afternoon time like "13:00" fails to parse. I'll switch both to HH. In GetReportKeys the date check compares dateFrom.Date to dateValue. By that point dateFrom has already moved to the next interval's start, so it is really the end of the current interval. dateValue also keeps its time of day, so the test only passes when the filter time is midnight. Comparing startDateTime.Date to dateValue.Date keeps the intervals that start on the filter date, which is what users mean. The test on keeping intervals ending on the filter date gets renamed. With DateFrom at 22:00 on 31 December and hourly intervals, it should now expect 00:00, 01:00 and 02:00 only.

The interval loop advances dateFrom only inside the known option branches. For any other CounterReportDateTimeOptionId nothing moves, so the loop probably never ends. A final else that breaks out gives zero rows for an unknown option. A test with option 0 should expect no rows.

The paging-group builder forms page numbers by joining strings, calcPage.ToString() plus itemsPerPage. That only works when pagingGroupCount is ten. I'll compute calcPage * pagingGroupCount + itemsPerPage instead, and start itemText at calcPage * pagingGroupCount rather than an empty string. The branch for the last item in a group isn't changed, so I still need to check that it agrees with the new arithmetic. The old test rows for the paging groups will need new expected values.

Every catch block here is empty, so failures quietly turn into empty or partial reports. I'll rethrow in each one, and in the matching blocks in Solution1 and its service. Tests should pin down four things. An attribute filter returns only the matching key, with "1-1 Out Of 1". A counter filter with RowCount 1 gives TotalPages 1. A null Column list throws ArgumentNullException. Every date and interval case above behaves as described.